The DoT application code in MA_Apply_DoT is cluttered with casts that do nothing. Fields that already have the right type get recast as float, int or bool. AddComponent results get cast back to their own generic type. The effect gets upcast to Effect just to call GetStackCount, SetStackCount or SpawnParticle. This noise makes the damage and stacking logic hard to read and review. The same pattern shows up in other ability scripts. I want this file cleaned up with its behaviour left exactly the same.

The method rolls damage with UnityEngine.Random.Range(dmgMin, dmgMax). It multiplies the roll by DoT_DmgMod and then adds the caster bonus, damage times _casterDmgMod. It then merges any existing matching DoT: the stacked damage is added when stacksDamage is set, the stack counts are summed, and the old effect is removed. Finally it adds one fresh MA_EFFECT_DoT, initialised with the total damage and DoT_Duration. Around this logic there are casts like (float)this.DoT_DmgMod, (bool)this.stacksDamage, ((Effect)dot).SetStackCount((int)stacks) and (MA_EFFECT_DoT) on AddComponent<MA_EFFECT_DoT>(). None of them change the types involved. They only bury the arithmetic.

I'll drop only the casts that are provably no-ops. The generic AddComponent already returns MA_EFFECT_DoT. MA_EFFECT_DoT inherits GetStackCount, SetStackCount and SpawnParticle from Effect, so calling them directly resolves the same way. The `(float)damage` on Init is harmless and I can leave it. The one thing I need to confirm is that DoT_DmgMod, _casterDmgMod, stacksDamage and DoT_Duration really have the types the old casts imply. If DoT_Duration were a float, removing the (int) cast would change what Init receives, or it would fail to compile. The same risk applies if stacksDamage were something other than bool. I'll check the declarations before editing rather than assume. I'll also leave the (float)stacks addition alone, because changing it isn't purely cosmetic.

Other ability scripts carry the same redundant casts: NPCA_JunkerFart, MA_Boost, MA_RiggoBot_LaserBarrage and a couple of UI helpers. I'll clean those the same way so the style stays consistent. For testing, I want an existing DoT scenario to give identical numbers before and after. One case is a single application. Another is reapplying with stacksDamage on and off, checking that summed damage, stack count and the reset duration all match.